Object-type checks across the codebase compare csiType() against bare numbers such as 523 for topographic points and 113 for the territory. The meaning of these numbers is hard to see, and a renumbered type would break such checks without any warning. The checks should refer to the type they mean, so that readers can follow them and later changes stay consistent. Runtime behaviour should stay the same.

In this file the selection is read with getSelectionObjects("c$", csiPuntoTopografico.CSI_TYPE). Up to four entries, indexed 0 to 3, fill the A, B, P and Q names and X/Y coordinates. Each entry is guarded by a length check and by csiType() == 523. The selection call already uses the class constant, but the guard repeats its value as a literal. If the two ever drift apart, the guard silently rejects every point. I'm replacing each literal with csiPuntoTopografico.CSI_TYPE. That keeps the filter and the guard tied to one definition. I'm not dropping the guard, even though the filter probably makes it redundant: the same pattern appears elsewhere, and keeping it changes no behaviour.

The same substitution has to happen wherever 523 or 113 stands for these types. That includes the sibling calculation forms, the polygon vertex loop, the territory GIS getters, and the wizard checks. Some places still compare against other bare numbers, such as 611, 127, 407 and 542, and those still need a look. A test should check that selecting topographic points still fills all four slots. It should also check that a selection shorter than four leaves the missing slots untouched.